Several report test classes each carry their own private helper that turns a grid into "|"-joined row strings. One shared helper with the same job also exists elsewhere. Some of the private copies rewrite chart markup first, so that a chart table marked only by class="Chart_Values" can be found by id. These near-identical copies drift apart. Tests should read grids and chart value tables through one common helper, without rewriting the HTML at each call site.

Today each test class defines a private static Rows helper that calls Site.Grid and joins each row's cells with "|". The copies differ in small ways. Some default the id to "sgv1". Some first replace `<table class="Chart_Values"` with `<table id="chart"` so that Site.Grid, which looks tables up by id, can find the chart table. Others, like this file, do that replacement inline at the call. A separate public Rows helper with the same joining logic also exists next to the attribute-decoding code. The cause is that Site.Grid only knows ids, so every chart test has had to patch the markup itself.

I want one Rows on Site, with the id defaulting to "sgv1", that finds a table whose id or class matches the name given. Then chart tests can pass "Chart_Values" directly. I will delete every private copy and the other public one, drop the System.Linq using that only that helper needed, and point all callers at Site.Rows. The check that matters is the existing assertions: the sgv1 grids, DataGrid1, _dgrid, and the Chart_Values tables must give the same rows as before. That includes the chart here that reads "核算类别|内科|外科" down to "合计|77|120". I also need to make sure a class match does not pick up some unrelated table.